The minimap test assumes every room in the generated dungeon is already loaded and has a map entry once generation finishes. A built game loads only the first room and loads the others as the player enters them. The test needs to follow that behaviour so it checks what players actually see.

Today, Play in the minimap test generates the dungeon, runs the engine for a second and spawns the player. The test then expects one RoomGUI under MINI-MAP for each graph vertex. The generation path is probably moving to load rooms lazily. The DungeonTests changes in the same work now expect "safe" but no other room among the scene roots, and a single MINI-MAP child. The loader also probably resumes through Unity's synchronization context, so the stepping thread has to become the main thread before Generate. That is why I add an Engine.Step first in Play, as in the other fixtures.

Forcing every room to load in the test would hide the real lazy behaviour. Instead I walk the player's path. I call ChangeActiveRoom on vertices 1, 2 and back to 0, and run the engine between calls so each load can finish. After that, every vertex should have a RoomGUI in graph order. Ending back on the safe room keeps the rest of the test anchored where Play left it.